Several private helpers in the Noah client core have names that misstate what they do, and that makes the code harder to read and review. The IP helper is named as if it answers yes or no, yet it returns a resolved address or null. The module-connecting helper reads like a query, yet it marks the module as connecting. The module-logging helper misspells EQATEC. There are also throwaway locals, needless namespace qualifiers, a cryptic parameter name and a spacing slip. The cleanup must leave behaviour exactly as it is today.

The IP helper is currently called IsValidIP. It takes a string and returns an IPAddress. It tries IPAddress.TryParse first, and its comment says that when a host name resolves to several addresses it returns an IPv4 one first, and null when the name resolves to nothing. Two callers use the result as an address, not a flag. The local-server check passes proxy.ServerName and compares the result with loopback and with the machine's own addresses. The reachability check opens a TcpClient in the address family of the result, with a 2500 ms default timeout. An "Is" prefix suggests a bool, so a reader meeting `addr = IsValidIP(...)` has to stop and work it out. I'm renaming it ResolveIP, updating the header comment that repeats the name, and leaving the body alone.

IsModuleIdConnecting has the same kind of problem, only worse. Under the ModuleConnecting lock it adds ModuleID to m_Root.m_ConnectingModules and returns ncSuccess, or ncModuleAlreadyRunning if the ID is already there. So it changes state, and its own comment already says "Marks". MarkModuleIdConnecting matches what it does. Its one caller, the connect path that sets IMCClient and TableHandle, only needs the name changed. EQTECModulesLog writes through EQATECLog.Log.DoLog, so the method name is simply misspelt. I'm fixing it to EQATECModulesLog and updating its only call in GetModulesAndFireEvent.

I'm keeping this to renames and not changing any signatures, for example making ResolveIP return a bool with an out parameter. Both callers really do need the address, and a boolean shape would push that back into them. All three methods are private, so the rename shouldn't reach past this class. I should still search the project for string-based lookups or reflection on these names before I trust that.

While I'm here I'm tidying the surrounding code without changing what it does. GetArchivedActionsCount, SettingsCollectingDump and GetGlobalClientSettings each store a result in a local (cnt, SCDumpS, val) and return it straight after, so they can return the expression directly. ToAppToConnectType declares its return type as PRIVEVEX.Noah.CommonUtil.CmdLineBusinessAPI.AppToConnectType, but its body already uses CmdLineBusinessAPI.AppToConnectType unqualified, so the short form resolves. Its parameter `nat` becomes AppType, matching the NoahAppType AppType naming used elsewhere in the class. The System.DateTime qualifiers can go, since the file already uses String and Object without qualification, which means System is imported. I'm also adding the missing space in `CurentUserName=`.

I'm deliberately leaving the misspelt CurentUserName itself. It is assigned, not declared, in that method, so it is probably an out parameter or a member that other code depends on. Renaming it could break callers, and that belongs in a separate change.

Because nothing should change in behaviour, the existing tests must pass without edits. If I add a test, it should pin down what ResolveIP does. A literal IPv4 or IPv6 string comes back as the same address. A host that resolves to both families gives the IPv4 one. An unresolvable name gives null, and the reachability check then returns false without trying to connect. For MarkModuleIdConnecting, a first call for a module ID should return ncSuccess and a second call for the same ID should return ncModuleAlreadyRunning.